AuditaNET's SAT grouping field-name map still derives from the CLS_AgrupacionesInfo.FieldNames type in the Guardata entity namespace. Its callers are moving to the Facturak entity types, so this map needs to follow. Otherwise its overrides and the grouping lists it serves no longer line up and the build breaks.

Today CLS_AgrupacionesSATFieldNames inherits from LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.CLS_AgrupacionesInfo.FieldNames. It overrides the base names so they resolve to this database's columns: "SAT" is appended to every name except Id, which maps to "Num_Doc". The surrounding code is moving to LORVAVEX.MINETRA.Satelites.Facturak.Entity. The SAT process already holds GetAgreupacionesDefault results as lists of the Facturak CLS_AgrupacionesInfo, and the payments field-name overrides and the gMaestra cancel methods now use Facturak types too. A map still rooted in the Guardata base would no longer be the FieldNames type those consumers expect.

I am only swapping the fully qualified base class and leaving the override bodies and constants alone. I could add a using alias, but the file already spells the namespace in full, so I keep that form. I still need to check that the Facturak FieldNames declares the same virtual members with compatible signatures. If it does not, the overrides will not compile. A test should confirm that each mapped name still resolves to the "SAT"-suffixed column and that Id still gives "Num_Doc".